When a downloaded logic update is corrupt, for example an `x3dLogic_base.bytes.new` that is not a valid assembly, startup should not break. The game should log the load failure and then start from the packaged logic pair as if no update existed. The fallback that runs after "Load assembly failed" should read the originals in the same way a normal, non-update start does. I also want a test that proves a broken update still lets the packaged `xClientProxy` run.

In `MainStart`, a failed `Assembly.Load` is caught, logged as "Load assembly failed", and retried with bytes from `loadOriginBuffer` for both `x3dLogic_base.bytes` and `x3dLogic_exe.bytes`. The normal path uses `loadBuffer` instead. When Replace and Update disagree, `loadBuffer` prefers the `.new` file under the writable `misc/android` path if one exists. The fallback therefore reads through a second loader whose lookup logic is kept apart from `loadBuffer`. That is probably where the recovery diverges from a plain start. I'd rather have one reading path than keep two in sync.

My plan is to give `loadBuffer` an `origin` flag that defaults to false. When it is set, the Replace/Update branch is skipped entirely, so neither the `.new` base nor the `.new` exe is considered. The fallback then calls `loadBuffer(name, true)` for both files. The default keeps every existing caller unchanged. I still need to check whether `loadOriginBuffer` has any other callers, or whether it can go.

For the test, `Pack` gets simpler. It compiles the dlls straight into `misc/android`, with the suffix in the file name, so it creates no separate bin directory. The new case packs a valid "Broken" pair into assets and writes three garbage bytes as the data-side `x3dLogic_base.bytes.new`. It then runs with Replace false and Update true. The test asserts two things: the mark file reads "Broken", and the captured stderr contains "Load assembly failed". That proves the failure happened and that the fallback recovered. Capturing relies on the test's `Debug.LogError` probably writing to `Console.Error`, so the file needs `using System` for `Console.SetError`.